The Quavito flavour code cannot be built and exercised by an automated test project, because its sources reach into parts of the product that have nothing to do with the checks. They should compile against only the framework they really use, so the checks can be run from tests.

This file still imports the UI, mail, stream and XML-to-LINQ namespaces from Brarozo.IfxLite. It also imports Brarozo.GenHealthCheck.Forms, Ignition, Tests and Xsl. As far as I can tell, nothing in the file uses any of them. It relies only on the Brarozo.IfxLite root namespace, the model, the Xml and XmlSchema types (including the Quavito v1_0 schema), SingleTests and Generic.Flavour. Those dead imports tie the file to assemblies that the test build is not meant to reference. They are probably the only thing stopping it from compiling there. I want to drop them rather than add stub namespaces to the test project. Stubs would keep a false dependency alive.

The Tests namespace needs a note of its own. The test project's composition helper now lives in Brarozo.GenHealthCheck.Tests, and product code should not import test code. I still need to confirm that each remaining namespace is really used. The companion file that drops the IfxLite OS, Windows and Win32 imports gets the same cleanup. A test should compose the framework and Quavito assemblies with a test name on the command line, build that check and run it.